Several local variable names in the report control are unclear. The browser type string held in `g` and the field-type name held in `type` do not say what they contain. The names should describe their contents so the browser-detection branch and the field-type script builder are easier to read. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the web audit report code.

In the report control's setup, `Request.Browser.Type` is stored in a one-letter local `g`. That value is then checked with `StartsWith("Firefox")` and `StartsWith("IE")`, and for IE the version digits after the first two characters go through `int.Parse`, with 0 used when the string is exactly "IE". A reader has to trace `g` back to find out what it is. I'll rename it `browserType`. The comment about "IE7" giving 7 and plain "IE" giving 0 stays accurate because the logic does not change. I'm keeping `browser_ver` as it is to limit the scope, even though its style is inconsistent.

In the loop that builds the JavaScript field-type map, the local `type` holds the result of `FieldTypeUtil.FieldTypeToString(ptype)`. That is the display name, not a type. `type` is also easy to confuse with `Type`, so I'll call it `typeName` and update the `AppendFormat` argument to match.

These renames stay inside their methods, so nothing outside needs to change. The same cleanup is happening in the chart control files (`XAsix` becomes `XAxis`, `colPos` becomes `semicolonPos`). No new test is needed. The existing build, plus a quick check that Firefox and IE rendering and the emitted type map are unchanged, should be enough.